The "hot keywords" command can't be reached by any schema name, because its Schema is empty. When it runs, it drives a shared KeyWordResultIconModule inside the work area. It should instead open its own hot-keyword window and be addressable by a schema name. This should match the sibling keyword commands.

Today KeywordHotSchemaCommand.Run sets the block message and asks WorkArea.Instance to create a KeyWordResultIconModule. That module is built from a SynonymRankCheckIconModel target looked up by the name "SynonymRankCheck3x3TableModel". The command selects the module and calls HotWord(). Schema returns an empty string, so nothing can address this command by name. It also depends on the work-area module and a named target being available. I want the command to open a dedicated window, HotKeywordForm, parented to context.MainForm.StatForm, and show it without a dialog. Schema becomes "keywordhot".

The dig and keyword-density commands are moving to the same pattern. The ValmeTro Ctrl/Core usings then probably become unnecessary here, but I still need to check that nothing else in the file uses them. Run now dereferences context without a null check. The old code never touched context, so a null context only becomes a problem in the new version. A test should check that Schema is "keywordhot" and that Run shows a HotKeywordForm.